The photo-creation and photo-deletion code for each supported iOS data layout is full of explicit unsigned-int conversions wherever a photo id, album id or album number is copied from one row to another. These conversions hide whether the id and album-number types agree across the photo, additional-attribute, album and join records. Any disagreement should show up at compile time instead of being silently narrowed. Ids and album numbers should flow from source to target unchanged, with the same fallbacks as today (default album number, 1 for missing ids), in every iOS-version implementation.

Right now, every place that links the new photo, its additional-attributes row and the photo–album join forces the value through a uint conversion. In this layout it is written as (uint)(x ?? fallback) for AlbumNr, AdditionalAttributePhotoNumber, PhotoId and AlbumId. It also wraps the album id handed to PhotoAlbumJoin.Deserialize when a photo is deleted. The sibling layouts do the same thing in slightly different spellings, such as (uint?)x ?? 1 or a cast around a ternary.

Those casts only exist because the source properties (Id, ParentAlbumNr, DefaultAlbumNr, the album id of the photo) and the target properties were, or might have been, of different types. Once the record types agree, which is probably being settled in the model classes alongside this work, each cast is at best noise. At worst it is a narrowing step that could quietly truncate a wider id, or it will no longer compile against the target property. A stale cast would mask exactly the kind of mismatch I want the compiler to report.

I could keep the casts and change them to the new type, but that repeats the type at every call site and keeps the same hiding effect. Dropping them lets the null-coalescing expression carry the natural type straight into the property. This only works if DefaultAlbumNr, ParentAlbumNr and the id properties really share a type. It also relies on the literal 1 converting implicitly, and it needs checking that the constant's declared type is not narrower than the property. The Deserialize overload's album-id parameter also has to accept the coalesced type. The photo-id argument there, photoToDelete.Id ?? 0, already goes in without a cast and stays as it is.

The fallback behaviour must not move. With no usedAlbum, or with no ParentAlbumNr, AlbumNr still comes out as the default album number. If a serialize returns no id, the cross-links still fall back to 1. On delete, the join lookup still tries the photo's own album id, then the used album's Id, then 1. The two-pass serialization that links the photo and its additional row to each other is untouched. The same cleanup goes into the iOS7, iOS10_1 and iOS10_3 layouts, and into any other version class with the same pattern. I still need to look at the remaining ones.

A test should create a photo with and without a target album. It should check that both the photo and the additional row get the default album number when none is supplied, and get the parent album number when one is. It should also check that the additional row's PhotoId, the photo's AdditionalAttributePhotoNumber and the join's PhotoId and AlbumId all match the ids that were written. Deleting that photo should find and remove the join through each lookup fallback. If the id type is now wider than 32 bits, a value above the uint range should round-trip without being truncated.